On the Virginia General Information screen, the health care coverage contact entries (the consent tick, the email tick and the email address) are not treated as part of their group box. Entering an email after ticking the consent does not end up in va_hcc_contact_info when the return is saved. These entries should stand in the gbxHCCInfo box so they are enabled and saved while that box's consent is on.

Right now the Lay call for the Virginia screen claims only two group boxes. gbxAmendedExpl claims txtStateAmdExpln, and gbxPartYearInfo claims the From/To combos. It also carries one OVERRIDE, for txtVaFedEicClaimElrevan. Nothing claims the health-care-contact controls. The layout probably places them as loose screen entries, so the box's enabling and saving never reach them. I can fix this the way the other boxes are fixed, with one more CLAIM for gbxHCCInfo. Its pattern, ^(chk|txt|cbo)VaHcc, catches the VaHcc ticks, texts and combos by prefix, and I keep the existing claims and the override as they are. I need to check that chkVaHealthCareCoverInd does not start with VaHcc, so that pattern leaves it out, and that this is intended. The consent tick that opens the box probably belongs outside it.

The same gap appears on other screens, and the same kind of claim goes there: Ohio's spouse residency and spouse date boxes, Kentucky 2210-K and 740-ES, Mississippi 80-300 and Wisconsin Schedule FC. A test should open the Virginia sample and check that txtVaHccEmail is disabled at first. It should then tick chkVaHealthCareCoverInd and chkVaHccEmailInd, check that the email field is enabled, type an address and save. Finally it should confirm that va_hcc_contact_info holds "1|" followed by that address.